Localization currently locates its language .ini files through the Windows Forms startup path. It should find them from the application's base directory instead, so translated strings still load when it runs outside a WinForms application, such as under the test runner on Linux.

Right now the constructor path that reads "res" + LanguageId + ".ini" and the method that lists "*.ini" files both combine LocalizationsFolder with Application.StartupPath. That ties the class to System.Windows.Forms. Application.StartupPath reflects the running executable. Under a test host, that executable is probably the runner, not our output folder. So the directory lookup can fail or point somewhere else. When it finds no files, the code falls back to only an English entry for this.LanguageId. Tests now create a Localization(1033) and compare against GetKey results, so the files have to resolve from the test process.

I'll use AppDomain.CurrentDomain.BaseDirectory in both places. It works without WinForms, and for the normal desktop app it should still point at the folder holding the binaries. Its trailing separator is harmless with Path.Combine. I still need to check that the localizations folder is copied into the test output, and whether any other Application.StartupPath uses remain. A test should confirm that GetKey returns real strings from the .ini rather than the fallback.